The OCR node coordinator writes heartbeats, benchmark results and benchmark failures to the OcrNodes table with raw SQL. Any of these values can be missing: the Ollama model, the Ollama version, the tokens-per-second figure or the error text. When one is missing, the write should still go through and leave that column NULL. Today the way those nulls are passed is suspect and may keep a node from registering or recording its benchmark. The fix should also keep the code comment in step.

Today the heartbeat upsert, the benchmark UPDATE and the failure UPDATE all go through ExecuteSqlRawAsync with positional placeholders. Each nullable value is coalesced to DBNull.Value before it goes into the object array: _ollama.Model and version in the heartbeat, tokensPorSegundo in the benchmark, and error in the failure path. The comment above the heartbeat says so directly: "A null model or version is passed as DBNull". The nullable values are only on these three paths. _maquina, sano, _cola and segundos are passed as they are.

I think the DBNull wrapping is the wrong idiom for EF's raw-SQL parameters. As I understand it, EF builds a parameter for each plain object value by finding a type mapping from the value's CLR type. It probably handles a real null itself by emitting a NULL parameter. A DBNull instance is a different CLR type, and it may not map cleanly, so it is the fragile choice. The simpler fix, and the one EF expects, is to pass the nullable values as they are. The array is already typed object?[], so it takes nulls without casts. I could wrap the nullable values in explicitly typed SqlParameter objects instead. That adds noise for no gain, and it would mix named parameters with the {n} placeholder style used across the file.

The comment changes with the code so it no longer claims DBNull is used. Nothing else needs to change. The SQL text stays the same. The heartbeat still leaves the benchmark columns out, so it still never clears stored measurements. A test should run each of the three writes with the nullable value set to null: a node with no model or version, a benchmark with no tokens-per-second figure, and a failure record with a null error. Each should finish without throwing, store NULL in that column and write the other columns as before. A second heartbeat should leave earlier benchmark values in place.